When a screenshot is shared from the Android share feature, the intent declares it as a JPEG even though the attached image is a PNG. Receiving apps may mishandle it, filter it out, or save it with the wrong type. The share should declare the image's real format.

The share method in clAndroidTools builds an ACTION_SEND-style intent. It attaches the file through EXTRA_STREAM using a uri object, adds EXTRA_TEXT and EXTRA_SUBJECT, then calls setType with "image/jpeg" before the UnityPlayer's currentActivity starts it. I believe the captured file is a PNG, probably because the screenshot is written as PNG elsewhere. I still need to confirm that against the capture code and the file extension used. If that holds, the MIME type is wrong. Some targets check the declared type, and a PNG labeled as JPEG may be rejected or renamed badly.

I could re-encode the capture as JPEG to match the declared type. That would lose quality and add work for nothing. Declaring "image/png" is the smaller and more accurate fix. I also need to make sure the saved filename ends in .png so the type and the extension agree. A device test should share an image and check that common apps accept it as a PNG.